When the shifted averaging result is computed for a cube with fewer rows than the previous result length (which starts at 100), the result length is set beyond the number of available rows. The length should never exceed the actual row count. This avoids reading past the data.

Right now the shifted path drops tsDelayPoints rows from cubeLength. If the remainder is smaller than prevLastPt, it sets cubeLength to prevLastPt. The point is to keep a later shifted result from being shorter than the previous one. Because prevLastPt starts at 100, a short cube gets a cubeLength of 100 on the first shifted call even if it has fewer rows. The same thing happens after any call where the row count drops below the last length. Code that sizes buffers or loops by cubeLength then probably indexes rows that don't exist.

The smallest fix is to cap the fallback at sliceCount: the larger of the trimmed length and prevLastPt, but never more than the rows. The other branch, cubeLength minus tsDelayPoints, is already within the rows, so I leave it alone. The doc comments on prevLastPt and on the length rule need to state the new exception.

A test should use fewer than 100 rows. It should check that the first shifted call returns exactly sliceCount points and that larger inputs behave as before. I still need to check whether sliceCount and the original cubeLength are always equal here.